The bridge tests drive the stub monitor hubs through raw P/Invoke: they call libc's setenv to choose which hubs the stub reports, and declare Stub_Reset and Stub_ReadFlash straight against winusb.dll. This ties each test to one platform's libc and to marshalling details like caller-allocated buffers and return codes. I want the tests to select hubs, reset the stub and read back flashed firmware through a small shared helper, so that the test bodies say only what they mean.

Right now BridgeTests declares three externs. SetEnv goes to libc's setenv, and Stub_Reset and Stub_ReadFlash go to winusb.dll, which in tests is the stub. The constructor sets ZALMENIA_STUB_HUBS to "VIA_MTK,RTK", resets the stub, sets the ZENTEVIK setting and rescans. The selection test changes the variable twice, to "VIA_RTK,RTK" and then "VIA_RTK", before each rescan. The firmware test allocates a buffer, calls Stub_ReadFlash for "VIA_MTK" at 0x10000, asserts a 0 return and compares the buffer with the image. Setting the environment through libc only works where a libc resolves, and the tests that call the externs repeat the marshalling ceremony.

I'll move all of this behind a shared StandIn helper. StandIn.Attach(hubs) replaces the setenv call. StandIn.Stub_Reset stays a plain passthrough. StandIn.ReadFlash(hub, addr, length) returns a byte array and owns both the buffer and the return-code check, so the firmware test collapses to one Assert.Equal against the image. I'm not using Environment.SetEnvironmentVariable inline because it probably doesn't update the native environ that the stub reads. That choice belongs in the helper, not spread across tests.

StandIn lives in another file and has to exist with exactly these members. ReadFlash should fail loudly on a non-zero return, because that check is leaving the test. Attach must take effect before the next Rescan, since the selection test depends on the hub list changing between calls. The existing assertions stay unchanged as the regression check: the ZM27Q2/ZM32U3 ordering, the selection persisting, the fallback to ZM27Q2, and the flashed bytes matching the image.